When a screen capture is requested with the cursor included and the pointer is currently hidden, the capture takes a separate early-exit route instead of finishing the way every other capture does. A hidden pointer should simply mean "nothing to draw": the image should go through the same remaining steps and come back exactly as it would if the cursor had not been requested.

Right now, after `CaptureCursor` runs, one guard lumps two different outcomes together: a real error (`sError` not null) and a null cursor with no error, which is what a hidden pointer produces. Inside that guard, the null-cursor case disposes `g`, sets `sError` to an empty string and returns `bitmap` on the spot. That skips everything after the cursor block, which ends up setting `sError` to "" and whatever else the method does on its normal exit. I still need to check that tail, but any step placed there is silently skipped for hidden-pointer captures. Interleaving the special case with the error cleanup also makes the guard harder to read.

I plan to narrow the guard to `sError != null`, leaving the real failure path as it is: dispose `g` and `bitmap`, return null. The overlap test, the draw, the flush and `cursor.Dispose()` then move under `cursor != null`, so a hidden pointer just falls through to the common ending. I avoid keeping a second early return that copies the tail, because the two could drift apart. The dispose has to move inside the check as well, or it would throw on null. A cursor that exists but lies outside `oRect` is still disposed without being drawn. A test should check that a hidden-pointer capture returns the same bitmap and empty `sError` as a capture without the cursor, and that the error path still returns null.